The on-screen log viewer can be fed messages from more than one thread while it is drawing or being cleared. The shared message list then gets modified mid-iteration, which can throw, drop messages, or leave a message separated from its stack trace. Logging from any thread should be reliable, and drawing or clearing the viewer should never see a half-updated list.

The log handler appends two entries per non-warning message, the text and then its stack trace, to `LogStringList`. The GUI code walks that same list by index to draw labels, and the Clear button empties it. None of this is synchronised. If the handler is hooked to a threaded log callback, which is probably the case and still needs a look, an append can race with the draw loop or with `Clear`. The try/catch around drawing hides some of the resulting exceptions, but it cannot stop a message from being split from its trace or a list from being corrupted.

I'll add one private lock object and hold it for the paired append, for `Clear`, and for the whole draw loop. That keeps each text and trace pair together and gives the loop a stable count. Copying the list before drawing would also work, but it allocates every frame, and a concurrent collection does not keep the pair atomic. Background loggers will block briefly while the GUI draws. Monitor locks are reentrant, so a main-thread log raised during drawing will not deadlock. A test should log from several threads while drawing and clearing, and check that no exceptions occur and that entries stay paired.